The dragon body's capsule test hard-codes its geometry and clearances: a centre 7 above the pivot, a half-segment of 8, a radius of 6, and margins of 2 to the outline walls and 1 to hoard boxes. If these values change elsewhere, for example in layout or tuning, the collision check silently drifts out of step. It should follow those shared values so that placement and clearance stay consistent.

Right now `Capsule` builds the spine endpoints at pivot.y + 7 and x ± 8. `CapsuleFree` then requires the segment to stay at least 6 + 2 from the outline edges and at least 6 + 1 from each box. The same numbers are almost certainly defined as named values in `Layout` and `Tuning`, because other code sizes and places the body with them. Literal copies here invite mismatch. I'll swap each literal for the matching constant: `Layout.CapsuleCentreY`, `Layout.CapsuleHalfSeg`, `Layout.CapsuleRadius`, `Tuning.PolygonInset` and `Tuning.CoverMargin`.

`r` stays a `const`, so `Layout.CapsuleRadius` must itself be a compile-time constant. That needs checking. I also need to confirm those constants currently hold 7, 8, 6, 2 and 1. If they do, behaviour is unchanged. The existing comment cites "2 units", "radius 6" and "1". It stays accurate only while the constants keep those values, so I may loosen its wording. A test should place a pivot exactly at the clearance boundary, once against a wall and once against a box. It should show the result flips with the configured margins, and that `Capsule` endpoints match the layout values.